Bet chip buttons showing amounts under 1000 can stay greyed out and unclickable after the chip list is refreshed, while chips of 1000 or more come back white and enabled. Small-denomination chips should be restored to white and enabled in the same way, so players can bet with them.

When filling the bet chip buttons for each index below OneChips.Length - 1, the code branches on whether OneChips[i] is at least 1000. That branch formats the label with Utils.FormatK and, per the comment, also resets the child Image color to white and sets the button enabled. The else branch only writes the raw digits and sets the font size to 18. So a small chip that was dimmed or disabled earlier keeps that state, which is probably the grey, dead button players see.

I want the else branch to perform the same reset: set mBetChipsButtonsK[i].GetComponentInChildren<Image>().color to Color.white and mBetChipsButtonsK[i].enabled to true, keeping its own text and font handling. I'll also update the comment so it no longer says small amounts skip the reset. A test should disable and dim a chip below 1000, run the refresh, and check that the chip comes back white and enabled with its raw-digit text.